Today the app only takes a file path from its first command-line argument. Settings such as the grabber board or the operation mode cannot be given at launch. I want Name=Value arguments to set those application properties, while a plain argument still names the file to open.

At startup the code sets AvailableLanguages and SelectedLanguage. It then puts e.Args[0], or an empty string, into AssignedFile and ignores every other argument. Other code reads settings from Application.Current.Properties. For example, the camera finder casts Properties["Grabber"] to a string and parses it. So no launch argument can reach those readers. I will loop over all arguments after the defaults are set, and split each one at its first '='. Text before the '=' becomes the property name and text after it becomes the value. OperationMode is stored as an int, since it is probably read as a number elsewhere. Everything else stays a string, which suits the string cast in the finder.

I only treat an argument as a property when the '=' sits past position 0. A bare "=x" therefore counts as a file. Values keep any later '=' characters. A file path that itself contains '=' would now be read as a property. If several plain arguments are given, the last one wins. Because the loop runs after the defaults, a SelectedLanguage=… argument can override them. Tests should pin down several cases. A lone path lands in AssignedFile. Grabber=2 yields the string "2". OperationMode=3 yields the int 3. A value containing '=' survives intact.